The geometry view decides whether a clicked point is inside a polygon using its own private copy of the point-in-polygon test. This can drift from the test the impedance calculation uses. Hit-testing in the view should classify points exactly as the calculation does.

Right now `GeometryView.Contains` runs its own even-odd ray-casting loop. It walks each edge pair, toggles `inside` when the edge straddles `p.Y` and `p.X` lies left of the crossing, and returns the result. The strict `>` comparisons on Y skip horizontal edges, so the division never sees a zero denominator. `TraceImpedance` probably has the same kind of test for its own use. Keeping two copies means a fix or a change to boundary handling in one will not reach the other. Then a shape the user clicks could be judged differently from how the solver treats it.

I'll keep the private `Contains` wrapper so the existing callers stay the same, and have it forward to `TraceImpedance.Contains`. I still need to confirm that this method is static, accessible from the view, and takes `IReadOnlyList<Point2>` and `Point2`. A test should check that the view's hit-test agrees with the impedance code for interior, exterior, vertex and edge points, and for polygons that have horizontal edges.